When the Baidu V3 account response reports an error but carries no failures list at all, building the result throws a null reference exception. A null failures list should behave like an empty one, so callers get a result instead of a crash.

Right now the error branch loops straight over response.failures. Each failure becomes an Entity.OperFailure, its FailureMessage is appended to the local error string with a line break, and result.Error is set to that string. After the loop, result.Error is trimmed of trailing '\r' and '\n'. If the service sends the failures field as null, the foreach throws before anything is recorded. The simplest fix is to iterate over response.failures, falling back to an empty accountV3.Failure array when it is null. That keeps the loop body and the trim exactly as they are. Wrapping the loop in a separate null check would do the same job but leave more branches to read.

With no failures, result.Error is never assigned inside the loop. The existing comment says the trim then runs on a null Error. I still need to confirm that result.Error actually starts as an empty string rather than null, because otherwise the trim throws in both the null and the empty-list cases. I want to rewrite that comment so it states the real starting value. Tests should cover a null failures list, an empty one, and several failures. The several-failures case checks that messages are joined one per line and that no trailing break is left behind.